The two caption converters for Wbp3004 order lines, one for the priced caption and one for the purchase-quantity caption, are cluttered with explicit casts that add nothing. String returns are cast to object, format arguments are cast to object, and the resource parameter is cast up to AppResourceModel before every visibility check. This makes simple caption logic hard to read and out of step with the tidier style now wanted across the project. The converters should read plainly while producing exactly the same captions, the same empty result for non-order-line values, and the same visibility behaviour.

Both Convert methods follow the same pattern. If the value is not an IBillWbik1dt, including null, they return an empty string. Otherwise they read the parameter as AppGetResourceOutputModel, start from a translated label, and append parts depending on resourceOutputModel.IsVisible for specific field keys. The priced caption may add K1dt011 in parentheses and K1dt110 formatted with LanvivexAppProperties.Lpdt036 decimals. The quantity caption may add K1dt102 with the same format and then K1dt011. The noise comes from the (object) casts on return values and on string.Format arguments, and from wrapping resourceOutputModel in ((AppResourceModel) ...) before each IsVisible call.

None of these casts changes meaning. Returning a string from a method typed object converts it implicitly. string.Format boxes its arguments the same way with or without an explicit (object). The AppResourceModel cast is an upcast, as long as AppGetResourceOutputModel derives from AppResourceModel, and I should confirm that first. The one subtle risk is method resolution. If AppGetResourceOutputModel declares its own IsVisible that hides the base one, dropping the cast would switch which method runs, so I need to check that the call still binds to the same IsVisible. A null parameter behaves the same either way, because casting null gives null. I am keeping the field keys exactly as written, including the different casing in the two converters, because this work only removes casts.

The same cleanup is happening elsewhere, on BillForm.Resource.IsVisible, nullable decimal returns and Timeline calls, so these converters should match that style. A test should render both captions for an order line under each combination of field visibility and check the exact strings against the current output. That includes decimal formatting driven by Lpdt036 and the case where K1dt011 is null. It should also check that a null value and a non-order-line value each yield an empty string.